The WPF views that open popups from row clicks still pass an empty System.Drawing.Point into the view-model commands. This happens in the case update form for problem causes and resolutions, and in the device workflow view for tasks, state updates and optional tasks. The command parameter tuples are meant to carry a Microsoft.Maui.Graphics.Point. These call sites need to pass an empty point of that type so the views compile against those commands and keep opening the popups as before.

In this view the ProblemCauseContainer and ResolutionContainer click handlers invoke ShowProblemCausesCommand and ShowResolutionsCommand. Each passes a tuple of the device model's Id and default(Point). Point is bound by a using alias to System.Drawing.Point. The point is only a placeholder: nothing click-specific is supplied, just the default value. The commands' input tuples probably carry a Microsoft.Maui.Graphics.Point, since the same switch is being made at other call sites, so the System.Drawing value no longer fits.

My plan is to drop the alias and write the type out in full as default(Microsoft.Maui.Graphics.Point). I could alias Point to the MAUI type instead, but that name is easy to confuse with System.Windows.Point in a WPF view. The full name keeps it obvious which Point the command expects. The default of the MAUI struct is still the zero point, so behaviour stays the same: the handlers pass the same Id and an empty position. Nothing else in this view probably uses the alias, but I'll check before removing the using.

DeviceWorkflowView does the same thing with Point.Empty for TaskClickedCommand, StateUpdateClickedCommand and OptionalTaskClickedCommand. Those become Microsoft.Maui.Graphics.Point.Zero, and that file's alias is removed too. Any other views that pass a System.Drawing point into these commands still need a look. A test should check that clicking a problem-cause or resolution container invokes its command with the device Id and a zero MAUI point.